Several generated message classes in the CVModelsMsg namespace, SAMLAssociations among them, no longer build against the XmlManagedMsg library. Their getClassDef, getFieldDef and getAllFields methods create Cdef and Fdef objects using named arguments. Those names differ from class to class (structid, protoId, messageId; primaryType, primitiveType, type; isArrayList, isMap), so they cannot all match the real constructor parameters. These classes should compile again and describe exactly the same class and field metadata as before: the same names, types, ids and list flags. This matters because nothing that depends on the message assembly can build until then.

SAMLAssociations describes itself in three places. getClassDef builds an XmlManagedMsg.Cdef passing name, package and structid by name, with the values "SAMLAssociations", "CVModelsMsg" and 2025489695. getFieldDef switches on fieldId%10 and returns an XmlManagedMsg.Fdef for each of companies, emailSuffixes, users, domains and userGroups. getAllFields appends the same five Fdefs to the list from the base class. Every Fdef is built with the named arguments name, primaryType, fieldId, isList and isArrayList. All five fields are lists, so isList is true and isArrayList is false. emailSuffixes is typed STRING and the other four are OBJECT.

The problem is the argument labels, not the values. A C# named argument must match the declared parameter name exactly, or the call does not compile. The sibling classes use clashing labels for what is clearly the same constructor. SAMLSPMetaDataResp uses structid. SLAOptions uses protoId together with primitiveType and isMap. The DraveMex Kubernetes response uses messageName, messageNamespace, messageId, type and id. At most one of these sets can match the real Cdef and Fdef signatures, so most of these files cannot build. I don't want to depend on which spelling happens to be right in the library today.

I could rename the labels in every file to match the real parameter names. That would tie dozens of files to parameter names the library could change again. It would also mean I have to be certain of the fifth flag's name, which some files call isArrayList and others isMap. Passing arguments by position removes the dependency on names entirely. The call only has to match the parameter order and types. This is also how the AppMsg EventInfo-list class and the generated code elsewhere already call Fdef, so the files end up consistent with each other.

Positional calls are less forgiving about order. Named arguments could legally appear in any order, but positional ones bind strictly left to right. I checked that every existing call already follows the order name, type, id, list flag, second flag, and Cdef follows name, package, id. Dropping the labels therefore keeps each value in the same slot. The two booleans are the risky pair, because swapping them would still compile. I am keeping isList true and the second flag false exactly where they were. The fifth parameter's real meaning, array list or map, doesn't change any value here, since it is false throughout.

The same change has to reach every generated message class, not just this one: SAMLSPMetaDataResp, SLAOptions, the DraveMex Kubernetes response, and the others. In the AppMsg class, the type argument refers to Cdef.OBJECT, which belongs with the other primitive type constants. It should use XmlManagedMsg.PrimitiveType.OBJECT like everything else. The kString, kUint and kBool type names in SLAOptions, and TLIST in the Kubernetes file, still need a look to confirm they exist in the enum that the positional constructor expects. The DraveMex file also needs its CVModelsMsg.KubernetesClusterBrowseItem reference resolved with an alias.

The first test is that the message assembly compiles. After that, a test should check that SAMLAssociations.getClassDef returns "SAMLAssociations", "CVModelsMsg" and 2025489695. For each of the five field ids, getFieldDef should return the expected name, STRING or OBJECT type, isList true and the second flag false. getAllFields should return the base fields followed by these five, in the order userGroups, companies, emailSuffixes, domains, users.